When a monster dies, the coins it drops do not add up to the money it is worth. For most values, too many 20-value coins appear and the 1-value coins vanish. For example, a kill worth 135 should drop one 100 coin, one 20 coin and fifteen 1 coins. Kills should pay out exactly their value. Pickup drops should also have a regression test.

In Monster's death handling, the kill's value comes from Game.viking.heightCurrent, the monster's cost and Game.moneyRate. That value is then split into coins by three loops. The first-tier count is value - value/100*100 - value/20*20. This subtracts the hundreds and then the whole twenties, so for 135 it gives 135 - 100 - 120, a negative number, and no 1-coins drop. The second loop uses value/20 with no regard for the hundreds, so 135 gives six 20-coins on top of the 100-coin. The fix is a plain remainder split: value%20 for the 1-coins and value%100/20 for the 20-coins. I leave the hundreds loop and the spawn and force code as they are.

To test this, I use the Eye level. I force every drop by setting quadChance, spreadChance and moneyChance to 101, set moneyRate to 4.5 and zero Monster.quadDelay and spreadDelay. I restore the Game settings in a finally block so other tests are unaffected. After the kill, the test checks for a single PickupQuad, a single PickupSpread, fifteen Coin0, and exactly one Coin1 (COIN1) and one Coin2 (COIN2). It then runs for Game.quadDelay, kills again and expects a second quad pickup, which pins down that a drop can happen again once the delay has passed.